The FTL language server only works on Windows. Every place that builds a file path joins the pieces with a hard-coded backslash. This covers looking up _globalvars.tid, systemVars.api and ftl.api in the source vault, reading the bundled default.api and robotics.api from the extension folder, and building the URI for an error that belongs to another file. On Linux or macOS these lookups miss and the bundled API reads fail, so diagnostics are wrong or the server does not start. The server should find these files and report errors against the right file on any operating system.

Today this file joins paths by string concatenation with a literal backslash. Examples are parentDir + "\\_globalvars.tid", parentDir + "\\systemVars.api", ftlApiFile + "\\ftl.api", ExtensionClientConfig.ExtensionPath + "\\Server\\api\\default.api", and parentDir + '\\' + singleError.errorFile when an error's URI is built. The sourceVault keys come from document paths. Once the URI converter produces native paths, they use forward slashes on Unix. Then a key built with a backslash never matches. The project globals, system vars and project API are silently skipped. File.ReadAllText on the bundled API path throws, because the backslash is read as part of a file name.

The root cause is spread across several files. The URI converter currently always turns "/" into "\\". FTLFileClass splits on the last "\\". The static language description helper builds the extension's api and syntaxes paths the same way. All of these need to agree on the platform separator. Otherwise fixing one side just moves the mismatch. The ParentDirectory lookups in this file already work, because ParentDirectory keeps its trailing separator and is joined directly with the file name. Only the parent-folder lookups need the separator inserted explicitly. I'll update the comment that mentions "\\" so it says "separator".

For vault keys I'll concatenate Path.DirectorySeparatorChar rather than use Path.Combine. The keys have to match, character for character, how FTLFileClass and the converter form their strings. Concatenation keeps that exact shape and changes only the separator. Path.Combine would also work in the common case. But it behaves differently when the second part is rooted or the first ends with a separator, and I'd rather not change key shape and separator at the same time. For the two bundled API files, which are real disk reads and not keys, Path.Combine over ExtensionPath, "Server", "api" and the file name is the clearer choice. In the helper class I'll keep the concatenation style to keep that edit small.

Edge cases: on Windows, Path.DirectorySeparatorChar is still '\\', so behaviour there should not change. parentDir is reassigned from diriro.Parent.FullName before building the error URI. FullName has no trailing separator, so inserting one is right. The resulting path then goes through convertDocumentPath. On Unix that function now has to accept a native path starting with "/" and keep a single leading slash. Its new branch trims leading slashes and prepends one, so that should hold. Other hard-coded backslashes probably remain elsewhere in the server, and I still need to search for them.

Tests should drive the real server over stdio on a copy of the extension folder and an example project, so they run on whatever OS CI uses. They should check that startup rewrites ftlTokens.json and ftl.tmLanguage.json with the API names. That proves the bundled default.api and robotics.api were found. They should also check that an error in main.tid, reached while main.tip is open, is published on main.tid with the right line and column. That exercises both the globals lookup and the cross-file error URI.